The search helper's index argument is declared pass-by-reference, yet it only ever reports a position back to the caller. Callers must pre-seed a value that is meaningless. The parameter should be output-only, so the compiler enforces that the position is always set and the call sites read honestly.

Here the acctid lookup calls ValneVo.SearchList_GetFirstMatching with `ref index`. The index it hands back decides where a new PatientInsurancePatientBasic goes: at the reported position when no match is found, or at the end when no index is reported. As `ref`, nothing guarantees the method assigns index on every path. A stale value could survive and send the entry to the wrong slot. The declaration also hides that this is purely a result. Making the parameter `out` fixes both. The method must then assign it on every path, including setting null for "no position", and callers no longer need a dummy initialiser.

Once the signature changes, every caller must switch to `out`. That includes this file and other search sites. Other methods with the same pattern, such as the FilePiece constructor's success flag, selectWaitlistEntry and patientSelectName, are probably being converted at the same time. One case needs care: a caller that reuses one variable across two searches now always gets a fresh value. I still need to confirm the helper never reads the incoming value. A test should pin down three things: the matched position, the insertion position on a miss, and null when no position applies.